The admin résumé tests repeat the same steps in several places. One test fills in and posts the public résumé form inline, even though the file already has a way to do that. The steps that open the admin résumé list and filter it by status through the dropdown postback are also written out more than once. When the form fields or the list page change, each copy has to be fixed by hand. The tests should submit and list résumés in one place each, and still check exactly what they check today.

Today `PublicResumeIsListedUnprocessedThenShortlistedAndDeleted` does its own setup. It builds a visitor `Browser`, posts name, birth date, email, post code and phone to the public JianLiInfo form with `btnSure`, and asserts "提交成功". Its local `ByStatus` then opens the admin JianLi list and posts `DropDownList1` as the event target. `ResumeIds` does the same get-then-postback before it regex-matches ids by name. The file probably already has a helper that posts the résumé form, ending in the same `btnSure` post. So the inline copy is the odd one out, and the postback is written twice.

I'll call the existing submit helper with the name and the same phone, "12345678". I still need to check that it asserts the success text and sends fields the admin list will accept, so the test keeps its first guarantee. For listing, I'll add one small static method that takes the admin browser and a status and returns the filtered page. `ResumeIds` builds on it, and `ByStatus` becomes a one-line wrapper, so the test body reads the same. I considered moving `ByStatus` up to file level, but a static helper that takes the browser as a parameter is easier to reuse, and the closure adds nothing.

Nothing about the behaviour under test should change. The row regex, the "未处理" assertion and `ResumeIds` defaulting to "全部" all stay as they are. Alongside this, the stale page-number theory for the two news lists moves into the shared stale-page theory in the trade/HR tests, so that check also lives in one place. The test should then pass exactly as before: a submitted résumé shows as unprocessed, is shortlisted, and is deleted.